The CLI command code is hard to read. Local variables have short or vague names. In the optimize command, `key` holds the strategy name, and `series` holds bars grouped by contract rather than one continuous series. Doc comments also carry bare decision codes such as "D-066" that mean nothing to a reader of the code. I want the names to say what the values are, and I want the opaque decision references dropped from the comments. Behaviour, report file names and report contents must stay exactly as they are. The point is readability, and avoiding confusion with the real continuous-series type used elsewhere.

Right now `OptimizeCommand.Run` reads `opts.Strategy` into a variable called `key`, falling back to "NewsFade". It then uses that one value in four places: to look up the module in `CliStrategies.Get`, to decide whether to fill the default NewsFade groups, as the first argument of `OptimizationSetup`, and in the report file name. Right below it, `baseSettings` is a dictionary whose entries are also called keys. Those are the `--set` names, so `key` is ambiguous within a few lines. I'll call it `strategy`, the name the account-check command already uses for the same value. The value is unchanged, so the file stays `optimize-{Root}-{strategy}.md`.

The second name is `series`, which holds the result of `ContractBarSource.Load`. The traps command shows why that is misleading: it passes this value into `new ContinuousSeries(...)`. That makes it the per-contract bars the continuous series is built from, not a series itself, so `barsByContract` is the honest name. I'm renaming it the same way in the stats, FOMC and traps commands so the word means one thing across the CLI. I'm also taking the chance to spell out the cryptic locals in FOMC (`bk`, `fw`, `bt`, `ft`) and in account-check (`et`, `ei`, `lt`). Account-check also drops a `dir` variable that is used only once.

Renaming is better than adding a comment to explain `key`, because a comment would still leave the reader tracking two kinds of key in the same scope. The D-numbers go for a similar reason. The summary of `OptimizeCommand` already states what the mode does, and the code number adds nothing a reader can act on.

I want to keep this free of behaviour changes. The FOMC file loses a `(double)` cast in the range median and a `(decimal)` cast in `Net`. That is harmless only if the underlying types already produce the right type. I need to check the types of `AtrTicks`, `Bar.High` and `FomcTrade.Ticks` to be sure no precision or overload changes. Tests should pin the optimize report path and contents for a default NewsFade run, including the groups default. They should also check that the FOMC table values and the pass/fail outcome are unchanged, and that rebuilding with every renamed reference updated gives identical reports.